When the 8-bit signed value is built, normalising the range against the known-zero and known-one masks can shrink the bounds so far that they exclude values that are still possible. Downstream analysis can then see a wrong range or constant. Normalised bounds must always keep every value the masks allow.

Right now build sets h to h & ~c and sets l to l | s. Bitwise masking does not respect numeric order. With h = 5 and c = 4, the high bound drops to 1, yet 3 has bit 2 clear and fits under 5. With l = 5 and s = 2, the low bound jumps to 7, yet 6 has bit 1 set. So the range becomes too narrow and the analysis is unsound. The later check that turns the value into an I1Constant when (c | s) == -1 takes s alone as the value, not these bounds.

I'll replace the masking with clamping. Every value whose c bits are zero is, as a raw bit pattern, at most ~c, and every value whose s bits are set is at least s. For signed 8-bit values that order only matches when both numbers share a sign. So I'll lower h to ~c only when h is above it and (h ^ c) < 0, meaning h and ~c share a sign. I'll raise l to s only when l is below it and (l ^ s) >= 0. Outside those cases I leave the bound alone. That is looser but stays correct.

The header comment needs to describe this rule. Other value kinds probably normalise the same way and are worth a look. Tests should cover both examples above. They should also cover bounds and masks with opposite signs, which must stay untouched, and the all-bits-known case, which must still give the constant s.